The PDF page event still picks fonts and header/footer document labels using document type names that the rest of the application no longer uses. Incoming and outgoing invoices, and delivery notes, should be recognised by the page event under the same type names everywhere else uses, so invoices get the invoice font and the "Invoice" label, and delivery notes get their own font and "Delivery note" label. Today the three type checks are out of step with the document types the rest of the PDF generation works with, so generated pages can carry the wrong styling or title.

The page event has three Select Case blocks on mDocType. The first picks the css_general font from My.Settings, the second sets DocumentTypeText, and the third sets strDocType. All three key invoices on typeOfDoc.workfiche_level1 and workfiche_level2 and delivery notes on typeOfDoc.delNote. The comment on the first block even describes those two cases as "both workfiche levels", although both branches use InvoicesStylesFont and the "<Invoice>" label. So they are clearly meant to be the invoice branches.

The code that builds the document object and the PDF writer now switch on typeOfDoc.incoming, outgoing, offert, order, deliverynote, creditnote and workfiche. The names used here are not in that set. The page event therefore either fails to build or matches nothing that the callers pass in. It should speak the same vocabulary. The fix is to rename the case labels in all three blocks: workfiche_level1 becomes incoming, workfiche_level2 becomes outgoing, and delNote becomes deliverynote. The comment gets rewritten to say that incoming and outgoing invoices use the invoice font. I am keeping the two invoice cases as separate branches, not collapsing them into one Case with a list. That keeps the blocks parallel with the factory code and leaves room for the two invoice directions to diverge later.

Edge cases. creditNote is written with different casing from creditnote elsewhere, but VB identifiers are case-insensitive, so it already matches and needs no change. typeOfDoc.workfiche has no case in these blocks. The comment says unlisted types use the invoice font, but I still need to check what the Case Else branches do for the two label blocks before relying on that. The cToPDF changes already use deliverynote, so those should line up.

I still need to search the rest of the project for any remaining uses of the old member names, for example in templates or callers that construct the page event. A test should render one page each for incoming, outgoing and delivery note documents. It should check that the header text resolves to the translated "<Invoice>" for both invoice directions and "<Delivery note>" for delivery notes, and that the matching settings font is the one selected.